If a player taps Solo while the main menu is still trying to reach the multiplayer server, and that pending connection later ends (the server accepts, never answers, then hangs up), the solo game is disrupted. It should not be. The player should stay in the main level and keep playing. A solo session should not depend on a connection attempt the player has already moved past.

The menu starts connecting to Settings.PhotonServer when it loads. Starting a solo game does not stop that attempt. When the connection then fails or drops, the disconnect or failure handling probably acts as if a multiplayer session was lost. It might send the player back to the menu or change the game state, even though the running game is solo. Before deciding where to fix it, I still need to look at the network callbacks and at how they learn whether we are in a networked game. The idea is that the handlers should check whether the current game is solo. If it is, they should ignore or quietly end the stale connection rather than tear down play. Simply blocking Solo until the connection settles would be a worse fix, because a server that never answers would leave the player stuck.

The test should reproduce the case without a real server. It uses a local TcpListener on an ephemeral loopback port and points Settings.PhotonServer at it. It accepts the client, taps btnSolo, and then closes the socket. After a short pause it asserts that the loaded level is still "main" and that State is "playing". The original server address has to be restored and the listener stopped in a finally block, so other tests are unaffected.